Under Mono, the progress form that CopyOutFilesFromXML shows while it copies files paints its progress bar but leaves the file and status labels unpainted, so they show as black boxes for as long as the form is up. The UI test harness can find a window and type into it, but it cannot tell whether a window is actually painted, so nothing catches this. I want the harness to be able to look at a window on screen while a command runs, so a test can assert that the progress form's labels are drawn.

At the moment, Answer polls up to 300 times for a window whose name matches the title exactly, using xdotool search. It sleeps 100 ms between tries and stops early once the host process exits. When it finds the window, it focuses it and sends keys. The polling and the answering are tangled together, and I now need the polling without the answering. So I'll pull the search loop into its own helper that returns the window id, or an empty string if it gives up. The stop condition becomes a predicate: Answer passes host.HasExited, and the new inspector passes one that never ends. The inspector runs on its own thread, started before the host launches, so it has no process to watch and simply polls until the window appears or the 300 tries run out.

To inspect, I wait briefly after the window appears, then ask xdotool for getwindowgeometry --shell and parse its KEY=value lines into a dictionary. I copy that rectangle off the screen with System.Drawing's CopyFromScreen and count the pixels that are exactly black. An unpainted Mono control is solid black, so the count is a direct signal, and I don't need an extra screenshot tool. If the window never appears, or the geometry has no WIDTH because the window closed in the meantime, I return -1 so the caller can tell "not seen" apart from "clean". GetPixel is slow, but the form is small.

The test needs the form to stay up long enough to be captured, so the executed script should sleep for a second. The assertion should bound the black count well below two unpainted 360 by 20 labels, while still allowing black text and a border. Fixing the form itself probably means overriding Refresh to repaint both labels, and closing the form when CopyOutFilesFromXML fails.